The generic pair class that holds a GameObject together with its position has a meaningless two-letter name, `fh`. Readers of the PlayerController's nearest-threat lookups can't tell what it is. It should have a descriptive name, and its behaviour and field access must stay exactly as they are.

In PlayerController, the caution and warning sound-effect code takes each non-null entry in tempArray and projects it into an `fh<GameObject,Vector3>` holding the object and its position. It then aggregates by squared distance to currentPos to find the nearest one, and reads `.go.transform` to place cautionSEMaker or warningSEMaker 200 * FieldScale units toward it. The class itself is fine; only its name is opaque. Its own summary comment already says it is an object paired with a value taken from it, such as a GameObject and its position.

I'm renaming the class and its constructor to ObjectAndPosition. I'm keeping the fields `go` and `position` as they are, so the Aggregate lambdas and the `.go.transform` access don't change. I'm not switching to a tuple or an anonymous type, since that would touch more code than a rename. Both Select calls in this file need the new name. Other references to `fh` across the project probably exist and still need a look, because any I miss will stop compiling. No behaviour changes, so a successful build plus the existing nearest-source placement is enough to check it.